The settings class is confusing to read and produces compiler warnings. The boolean settings for debug, auto-download and auto-delete hold their raw value in a local named `_wait`, which has nothing to do with waiting. The setters for username, list days, font size, download days, password and server URL all take a parameter named `path`, though none of them is a path. The log-writing method also declares a timestamp it never uses and catches an exception only to copy its message into an unused string. I want clearer names and no dead code, with no change in behaviour.

The three boolean getters share one shape. Each starts a local string, reads its key through getValue, lower-cases the result inside a try/catch that swallows the exception, replaces an empty value with a default, and returns whether the value equals "true". The local is called `_wait` in all three, probably because the pattern was copied from elsewhere. Here it simply holds the setting's value. The getters in the lower part of the class already call that local `_value`, so I will use the same name in the boolean getters for consistency.

The defaults differ between the getters, and I have to keep them exactly as they are. Debug starts from an empty string and maps empty to "false", so a missing or empty key reads as false. Auto-download starts from "true". A missing key makes ToLower throw before the assignment, so the value stays "true", while a present but empty element becomes "false". Auto-delete starts empty and maps empty to "true". The existing comments explain these cases, and the auto-download one mentions the old local by name, so I update that comment to the new name as well. The rename must not touch the initial values or the fallback strings.

The string setters each forward their argument to setValue under a fixed key: "username", "listdays", "fontsize", "downdays", "password" and "server" (setUrl uses "server"). Their parameter is called `path`, which misleads anyone reading the signature or seeing it in IntelliSense. A real getPath method nearby makes the name even more confusing. I will give these parameters the same `_value` name the getters use, and leave the keys alone. Renaming a parameter on a public method can break callers that pass it as a named argument, for example `path:`. Before I finish, I need to search the project for that usage. Positional calls are unaffected.

In the logging method, `dtime` is assigned DateTime.Now and never read. The file name is built from a separate call to System.DateTime.Now, so removing `dtime` does not change the name of the daily log file. The inner catch binds `ex` only to copy ex.Message into a local nobody reads. That gives an unused-variable warning and suggests handling that does not exist. Catching Exception without binding a variable keeps the same swallow-and-continue behaviour and removes the warning.

I am keeping this to a rename and dead-code cleanup. I could merge the three boolean getters into one helper, since they are nearly identical. However, the defaults differ in subtle ways, and folding them together risks changing them. That would also be a larger change than the task asks for. I will also not change how the catch blocks swallow errors or how missing keys are treated. That is separate work with its own risks.

A test should pin the current behaviour so the rename can be shown to change nothing. For debug, a missing key, an empty element, "TRUE" and "false" should give false, false, true and false. For auto-download, a missing key should give true and an empty element should give false, on the branch that reads the key. For auto-delete, both a missing key and an empty element should give true. For each setter, a round trip should show the value stored under its key, including the URL being stored under "server". A log write should still create the file named for the current date.